In the dine-in table picker, a table with no floor name never shows up once a floor is chosen. It gets no floor entry of its own, so staff cannot pick it at all. Such tables should appear in the table list under every floor, while the floor list itself still leaves out blank names.

Right now the dialog builds the floor list from EffectiveFloorName of each table. It skips blank names, removes duplicates ignoring case, and sorts the rest. FloorComboBox_SelectionChanged then rebuilds the choices. It keeps a table only when no floor is selected, or when its effective floor name equals the selected floor ignoring case. A table whose floor name is blank can never match a real floor. Because a floor is selected as soon as the list is populated, the only time those tables would show is when the floor list is empty.

I could add a pseudo-floor entry such as "No floor". But that means changing the floor list and the selected-floor handling. The simpler fix is to let a blank effective floor name pass the floor filter, so those tables show under whichever floor is selected. The Available/Reserved filter and the sort by EffectiveTableName still apply to them, and I'll update the comment to match. A test should check that a blank-floor table appears under each floor, respects the availability filter, and adds no floor entry of its own.